The SOAP client adapters for the collaboration wiki operations (createWikiPage, storeWikiPage, deleteWikiPage, getAllWikiPages, getWikiPage, getObjectReferences, getAnnotations, addAnnotation) are full of casts that convert values to the type they already have. That covers stub return values, DTOConverter results, the returned values, the SOAP fault code, and the exception handed to the undeclared-exception hook. The noise hides the real control flow and trips redundant-cast warnings. I want these adapters, and the similar spots elsewhere, to read cleanly while keeping exactly the same runtime behaviour, fault mapping and instrumentation calls.

Six of the operations in this adapter have the same shape. It calls the _stub method and wraps the result in a cast to the declared local type. It passes that through a DTOConverter method, again with a cast to the local's type, and then returns the converted value with yet another cast. In the SoapException handler it reads the fault code by casting fault.Code to System.Xml.XmlQualifiedName before taking Name. In the "Server.UndeclaredBackEndException" branch it passes a variable declared as com.dalrilia.remote.rat.XPUndeclaredBackEndException to onRemoteMethodCallUndeclaredException, cast to that same type. None of these casts narrow or widen anything. They are identity conversions that only make the code harder to read.

The cause is simply that the casts were written mechanically for every value, whether or not the types differed. The fix is to delete each cast and let the declared types carry the meaning. I don't want to switch to var or reshape the methods. Keeping the explicit local declarations like WikiPage _returnValue0 and XPWikiPage[] _returnValue1 keeps the compiler checking that the stub and converter return what the adapter expects. That check is the one useful thing the casts pretended to provide.

The one real risk is that a cast I assume is redundant is actually doing work. I need to confirm that the stub methods such as createWikiPage, getAllWikiPages and getAnnotations are declared to return WikiPage, WikiPage[], ObjectReference[] and Annotation[]. They must not return object or a base type. I also need to confirm that each DTOConverter method returns the XP type it is assigned to. If any of them is looser, dropping the cast becomes a compile error rather than a silent change, so the build tells me. Identity casts on reference types never throw, and null flows through them unchanged, so removing them cannot alter what happens at runtime. For fault.Code, it is an XmlQualifiedName already, so Name resolves to the same property. Matching still compares only the local name through string.IsInterned, and unknown codes still fall to default.

Overload resolution is the other thing to watch. A cast at a call site can pick an overload, so removing it could in principle redirect the call. Here the argument to onRemoteMethodCallUndeclaredException is already declared as XPUndeclaredBackEndException, so the same overload is chosen either way. The same reasoning applies in the other places I want to tidy alongside this one. These include the Url assignments on the stubs, the (Exception)e before Message in the migration service, the int/float/bool casts before setStatement, and the Stream cast on the attachment. In each case I should confirm that the static type already matches the cast target, especially that setStatement has overloads the plain int, float and bool values bind to exactly as before.

I am deliberately not touching control flow. The order of conversion, after-hook and return stays as it is. The after-hook keeps receiving the raw stub value rather than the converted one. The case labels and the addAnnotation-only fault mapping stay the same. Those are separate questions and mixing them into a cast cleanup would make the change hard to review.

For tests, a clean compile with no new warnings is the first gate. Beyond that, tests against a fake stub should check several things. Each operation should return the converted XP object. onAfterRemoteMethodCall should get the unconverted value. A SoapException with code "Server.UndeclaredBackEndException" should reach the undeclared hook with the same exception instance that is then thrown. An unrecognised code should still map to the default transport error.